Screens that work with food packages cannot tell how much milk the default package of a food classification prescribes. Callers need that total so they can check or display milk amounts against what the default prescription gives, without adding it up themselves.

This class already answers subcategory questions about a food, for example whether its subcategory can substitute for cash. Nothing yet turns a food classification into a total of prescribed milk. The default package is probably the set of foods in that classification that carry an initial quantity. Milk is a property of the subcategory, read through IsMilk. So I start from Food.GetFoodsForAllSubcategories, keep the foods of the given FoodClassificationID whose InitialQuantity is above zero, and keep those whose subcategory is milk. I then sum the initial quantities as a Decimal. I add this as a shared function here, so callers do not repeat the filter.

Edge cases: a food whose GetFoodSubcategory returns Nothing is skipped rather than throwing. Null or zero initial quantities are left out, and a classification with no milk foods sums to 0. A test should pin down three things. Only foods of the given classification count. Non-milk and zero-quantity foods are excluded. The result is the plain sum of the remaining quantities. I still need to look at whether callers want a unit conversion.